In the single sign-on provider service, several methods store an awaited result in a local variable that is then only returned or assigned onward. This adds noise without adding meaning. The code should be tidied to read directly, as part of a broader readability cleanup, with login and callback behavior unchanged.

In BeginLoginAsync, the result of _oidcClient.PrepareLoginAsync goes into a local `state`, which is then copied into _authorizeState. Later, ReceiveSignInCallbackAsync's result goes into `result`, and the next statement returns it. The callback handler does the same with `tokenResponse` from ProcessResponseAsync. None of these locals is logged, inspected or reused, so they are pure indirection. I assign the awaited PrepareLoginAsync straight to _authorizeState and return the awaited calls directly. This matches the same cleanup going on in the feedback and service-state code.

I keep the `await` rather than returning the task bare. These calls sit inside a try/catch, and dropping the await would let a fault escape the catch block. Ordering stays the same: _authorizeState must be set before LaunchBrowser reads StartUrl, and it still is. There is no behavior change to pin down. The existing login tests, covering both the success path and the empty callback URL path, should pass unchanged.